On the configuration page, the "login with PIN" switch can be turned on even when no PIN has ever been stored, so PIN login gets enabled with nothing to check against. Turning it on in that state should first ask the user to define a PIN, and only enable PIN login once a non-empty PIN is saved. An empty PIN should be refused. Separately, "clear data" empties the local store and logs out, but the next sign-in is still treated as the same user's, so that user's data is not synced back. The next sign-in should sync it again.

Today the PinFeatureEnabled setter in the configuration view model writes "Y" or "N" to LogginWithPinFeatureActive and then calls NotifyPropertyChanged, and nothing else. The login side asks for a PIN through AuthPinPage, but the switch skips that step, so the preference can say "Y" while PinFeatureUserPin in secure storage is empty. AuthPinViewModel makes it worse: when DefineNewPin is set it passes any entry to the callback, including an empty one. An empty PIN could then be stored, and in login mode an empty entry would match an empty stored PIN.

My plan is to intercept only the case that matters. When the value is true and no PIN is stored, the setter navigates to a new AuthPinPage in define-new-PIN mode with the "Insira Pin!" prompt. Its callback saves the PIN to secure storage, sets PinFeatureEnabled to true again (which now takes the plain branch because a PIN exists), and pops the page. Otherwise the setter writes the preference as before. I still call NotifyPropertyChanged either way, so the switch snaps back to off until the PIN is actually defined. I prefer this over a separate "define PIN" button because it matches the PIN question the login already asks and keeps one entry point. In AuthPinViewModel I add a non-empty check in front of the existing condition, which covers both define and login mode. An empty entry then falls through to the existing failure path, which the test expects to show "PIN incorreto".

For clear data, the button action calls EmptyDb and then LogOut. The sync logic probably decides whether to fetch a user's interventions by comparing against LastSessionSelectedUserId, so I reset that preference to "" between the two calls. The next sign-in then looks like a new user's and syncs again. That dependency is inferred, and I should check it in the login code.

The switch test must no longer seed the preference to "Y". It should check that the switch starts off. Toggling it on should push an AuthPinPage while the switch stays off. An empty click should raise the "PIN incorreto" popup. After entering "2468", the page should pop, the switch should be on, the preference should be "Y", and "2468" should be stored. The existing toggle-off assertion stays. The clear-data test should seed LastSessionSelectedUserId to "1" and assert it is "" after "Sim".